In the Ftp test class, several test methods carry a "J27_" to "J33_" style prefix in their names, for example J27_LoginClose_ScrivonoIlLogFtpSenzaPassword and J30_Download_FileEdEventi. These prefixes clutter the test explorer and runner output, and they do not fit the naming that the rest of the suite probably uses. I want these test methods named only for the behaviour they check, with the number prefix gone. The numbered section comments can stay as they are. Test behaviour, test data and folder names must not change.

Right now the tests in the namespace GdLiteN.Tests for numbered sections 27 through 33 have method names that begin with a J-number prefix matching the section comment above each one, such as "// ---- 31. UploadFile e UploadDirectory". The prefix is redundant with that comment. It also makes sorting and filtering by behaviour awkward in a runner, because the numbers come first and the name describing what is tested comes after.

My plan is to rename only these [Fact] methods, dropping the J-number and underscore and keeping the rest of each name unchanged. The shorter names still say what is tested, in the same Italian and English mix. I am deliberately leaving the bodies alone. Inside them the strings "j28", "j29" and so on are passed to srv.Cartella and Connetti, and there is a helper named PreparaJ29. These are server folder names and setup helpers, not test identities. Renaming them would be a wider change, and it could make tests collide on shared directories. The section comments also stay as they are, so the numbering is still readable in the source.

I need to check a few things. xUnit discovers tests by attribute, so renaming is safe for discovery. But anything that filters tests by fully qualified name, such as CI scripts, a runsettings file or a traits list, probably still refers to the old names and needs a look. I should also confirm that none of the new names clash with an existing method in the same class. The class probably holds other tests between these sections, for example in the larger gap after the upload test, and a duplicate name would break compilation or overloads.

No new test is needed, since behaviour does not change. What I will verify is that the suite still compiles, that the same number of tests is discovered, and that each renamed test passes exactly as it did before under its new name.